Several document-service queries misbehave. After one of the raw-SQL document or batch lookups runs, later database work in the same request can fail because the context's connection has been closed under it. Users whose role group should see documents from every bucket still only see their own department's bucket. The paged document listing errors out instead of returning rows. The scan-period lookup only finds rows whose scan timestamp exactly equals the supplied period, so asking for a day or month returns nothing. All four should work as users expect.

In getDocument, getDocuments, getLastBatch and getBatch, each method takes the NpgsqlConnection from context.Database.GetDbConnection() and binds it with await using. The existing comment already admits the cost: disposing it closes the context's shared connection. EF Core owns that connection, so any later work on the same scoped context, whether another raw query or a LINQ query such as the one over context.DocumentMasters, runs against a connection that was disposed underneath it. The fix is to stop disposing it. I keep the "open only if not already open" check and rewrite the comment so it says the connection is deliberately left undisposed. I considered building a separate NpgsqlConnection from the connection string, which the code does not do today. That would add a second connection per request and drop out of any transaction the context holds, so borrowing without disposing fits better. The connection may stay open for the rest of the scope, and the context can close it when it is disposed.

The bucket filter is a logic bug. The show-all branch compares the interpolated string $"bucket/{rolegroup}/{department}/" to "all". That string always begins with "bucket/", so the comparison is never true, and bucketShowAll has no effect. Show-all roles fall through to the FilePath.Contains check and see only their own bucket. The intent is clearly "if the role group is in bucketShowAll, see everything", so the condition becomes just bucketShowAll.Contains(rolegroup ?? ""). I need to confirm that this expression still translates to SQL. The value is computed on the client, so EF should pass it in as a parameter or constant.

The paged listing query references its CTEs as "CTE_PARENTINGMASTER" and "CTE_FINAL" in double quotes. PostgreSQL treats quoted identifiers as case-sensitive and folds unquoted ones to lowercase. If the WITH clauses declare these names without quotes, which is probably the case, the quoted references point at relations that do not exist and the query fails. I will unquote every reference: the join, the column qualifier on the join, the COUNT subquery, the FROM, and the ORDER BY qualifier. Before changing them I check the WITH clauses in the same string to make sure they really are unquoted. The column names stay quoted, since those are real mixed-case columns.

The period query compares ("History" ->> 'UserScanAt')::TEXT with @period using equality, which only matches a full timestamp string. Callers clearly want a prefix match, such as a date or a month, so I change it to LIKE @period || '%'. This relies on how UserScanAt is stored as text in the JSON. A prefix only matches if callers send @period in that same leading format, which I still need to check. The other edge is that a % or _ inside the period would act as a wildcard. Period values are probably plain digits and separators, so that is acceptable, but I note it. An empty period now matches every row with a UserScanAt, where before it matched none.

No other code changes with this. The service's public signatures stay as they are, so callers are unaffected.

For tests, I want an integration test against PostgreSQL that calls getDocument and then runs a LINQ query on the same context, to show the connection still works. A show-all role should get paths from other departments' buckets, and a role not in the list should get only its own. The paged listing should return rows with filter_counter set. The period lookup should return rows for a partial prefix of a stored UserScanAt and still return the row when given the full value.